When a browse of an HV pseudo-client runs, the VM management handler briefly turns on the CommServe's HV discovery setting and then puts it back. It currently works with a setting named "Enable Hyper-V discovery", which does not match the key the CommServe uses, `EnableHVDiscovery`. As a result, the real discovery flag is probably never switched on for the browse. The handler should set and restore `EnableHVDiscovery` so that discovery works during the browse and the setting returns to its earlier state afterwards, including being unset again if it was unset. Log messages and comments should also use the current terms, "HV" and "cloud director", instead of "Hyper-V" and "vCloud".

Today `HyperVDiscoveryParam` holds the string "Enable Hyper-V discovery". The first `__setHyperVDiscoveryFlag` overload reads the old value with `GetGlobalParam<int?>` using a null default. It then writes the new value, logs both values, and returns the previous value wrapped in an `object[]`. The second overload writes `flagStates?.FirstOrDefault()` back. So when the flag was unset before, it is unset again afterwards, and a 0 comes back as 0. That save-and-restore logic is sound. The only problem is the key it targets, because the CommServe setting is `EnableHVDiscovery`. With the wrong key, the handler sets and restores a parameter that nothing probably reads, and the browse runs without discovery enabled.

Both overloads go through the one constant, so the fix is to change its value to "EnableHVDiscovery". There is no need to touch any call site. I could also rename the constant and the two `__setHyperVDiscoveryFlag` methods so they drop "HyperV". However, those names are private and are probably referenced elsewhere in this partial class. Renaming them adds churn without changing behaviour, so I keep the identifiers and change only the value and the human-facing wording.

While I am here, I bring the wording in line with the product terms. The debug messages become "HV discovery flag set to [...] (was [...])" and "HV discovery flag restored to [...]". The summaries on the VCD content helpers, `TransformVDCContentToVMSubclientEntity`, `TransformVMSubclientEntityToVDCContent` and the comparison routine below them, say "cloud director" instead of "vCloud". These are text-only edits. The mapping and comparison logic stays as it is.

The edge cases that matter are the ones the restore path already handles: a flag that was null before and one that was 0. Both must come back exactly as they were after the browse, and nothing in my edit changes that path. CommServes may still hold a leftover entry under the old name. I am not touching that here. Whether anything still reads the old name needs a look across the project, and any other code or fixtures that spell the old setting name need the same update.

The tests use the setting name as a literal, so they have to follow. The theory that covers this flow should be renamed to describe a browse of an HV pseudo-client. For both `null` and `0` as the starting value, it should first seed `EnableHVDiscovery`. It should then browse client 802 with a `VS_OBJECT_TYPE_HOST` path and check that the request went to server 127.0.0.82. Finally, it should assert that `EnableHVDiscovery` is back at its starting value. For consistency with the new wording, the VM group tests' client names can become `vc-lab` and `cd-lab`, and the section comment can say cloud director.